When an entity made of several renderers dissolves, every part takes on the texture and colors of the last renderer processed, so multi-part models look wrong during the effect. Each part should keep its own texture and colors while dissolving. All dissolve materials created for the effect must also be cleaned up when the effect is disposed, so nothing leaks.

Right now the setup code in EntityDissolve creates a single `_dissolveMat` before looping over `_highlightRenderers`. On each pass it copies properties from that renderer's `sharedMaterial` into the same material. Because every renderer ends up referencing that one object, the last write wins and all renderers show the final renderer's texture and colors. The fix is to create a fresh material from `_dissolveShader` inside the loop, one per renderer.

Once there are several materials, `Dispose` can no longer destroy only `_dissolveMat`. I'll keep every created material in a list and destroy each one. I'll leave `_dissolveMat` pointing at the last material so the existing `Dispose` branch and any other code that uses it still work. To avoid destroying that last material twice, the list loop skips whichever entry is still `_dissolveMat`, then clears the list. A test should check that two renderers with different textures keep distinct textures after setup, and that disposing leaves none of the created materials alive.